The placemark import loop that reads .kml/.joa files into dgGridViewPlacemark tracks its parser state in locals called text, flag, flag2 and flag3. These names say nothing, so the comments have to explain which flag means what, and anyone changing the Point, LinearRing or placemark-row logic has to keep that mapping in their head. I want these locals renamed so each name says what it tracks, in the same Spanish-prefixed style used elsewhere, and the comments updated to match. Import behaviour must not change at all.

Right now the loop walks the file with an XmlTextReader. On each Element node it stores the tag name in text. A POINT tag sets flag and clears flag3. A LINEARRING tag does the reverse. On Text nodes, the stored name decides what happens. NAME adds a row and sets flag2. VISIBILITY fills the current row. DESCRIPTION adds a row only if flag2 is unset, then sets flag2. COORDINATES has two branches. If flag is set, it creates a row when needed, clears flag, parses longitude and latitude, sets IDPlacemark and clears flag2. If flag3 is set, it clears flag3 and splits the value into strPlacemarksArray. The logic is fine. The names are the problem: the comment above the declarations exists only to decode flag, flag2 and flag3.

I'll rename them by meaning. text becomes strElemento, because it holds the current element name. flag becomes boolEnPoint. flag3 becomes boolEnLinearRing. flag2 becomes boolPlacemarkAbierto, because it means a row is open and waiting for coordinates. The str and bool prefixes with Spanish nouns probably match other locals in this form, so the new names should read naturally next to them. I'm keeping the declaration order: string first, then the three bools, with the placemark-open flag still second. That way the ordering doesn't shift for no reason.

I considered a bigger cleanup. The code repeats strElemento.ToUpper() in every branch, and the row-creation block appears three times. It could become a switch on the upper-cased name, and the row creation a helper. But that changes control flow. Today each Text node is checked against every if, not just the first match, so restructuring it is a behaviour question, not a naming one. I'm keeping this to a pure rename plus comment edits, so it can be checked just by reading it.

Because it's a rename, the main risk is a missed occurrence. A leftover flag2 would not compile, so the compiler catches those. Two things it won't catch. First, the word text shows up in comments, and the comment about closing the row mentions flag2, so I need to update that one to say boolPlacemarkAbierto. Second, I must make sure no other variable named text or flag exists elsewhere in the enclosing method and gets renamed by accident. Only the locals declared in this block should change. The separator array, strPlacemarksArray, array[j] and the grid column names all stay as they are.

Nothing outside this block should need to change, since all four are locals. I'll still check the rest of the method for any later use of these names past the reader loop before I call it done.

For testing, the behaviour to pin down is what the grid holds after importing a known file, and it should be the same before and after. A good fixture has three cases. First, a named Point placemark with visibility and a description containing a literal "\n". Second, a Point with only a description. Third, a Point with no name or description, plus a LinearRing. Expected results: three rows, each with ParentPlacemark ending in ".kml" and the right NamePlacemark. The "\n" becomes <br>. Each row gets an IDPlacemark. No row is created for the LinearRing.